The two DOS time and date packing helpers in the Zip code each store the packed value in a temporary local and then return that local on the next line. This adds noise without adding clarity. Tidy them so each returns its packed value directly, with the results unchanged.

The time helper packs the hour from bit 11, the minute from bit 5 and the second in the low bits. The date helper packs the year as an offset from 1980 starting at bit 9, then the month from bit 5 and the day. Each casts the sum to ushort, assigns it to a local called result, and returns that local right away. The local has no name value beyond "result" and is never inspected, so returning the cast expression directly reads better. It is a purely cosmetic change.

The arithmetic and the ushort cast stay exactly as they are. That keeps the wrapping the comment describes, for years before 1980 and for years from 2108 on. It also keeps the worked example 14:30:10 → 29642 true. Nothing else needs to change. Any existing test should still pin that example and the wrap behaviour at both year limits, and it should pass without edits.